The code that builds atmosphere data requests uses bare numbers, 18000 and 10000, for the flight-level boundaries, and it casts a value that is already an integer. This makes the altitude logic harder to read and check. I want the intent spelled out, with every requested altitude kept exactly the same.

Right now the request loop adds an `AtmosphereDataRequest` with `Altitude = (int)(10 + i * 1)`. Since `i` is probably an int loop counter, that cast does nothing. The two midpoint requests compute `(int)((flOffset + 18000) / 2)` and `(int)((flOffset + 10000) / 2)`. A reader has to guess that these literals are the FL180 and FL100 boundaries in feet. I'll give them names, `FL180Limit` and `FL100Limit`, with the values 18000 and 10000. I still need to check whether equivalent constants already exist in the class before declaring new ones. I'm keeping the `(int)` cast on the midpoints, because `flOffset` may not be an int and `Altitude` needs an int.

The main risk is changing the arithmetic. If the new constants had a different numeric type from the literals, the sum and the division by 2 could behave differently. So I'll declare them to match what the literals produce. I'll give the fuel-dump code the same tidying: clear names and the named `_kgPerGallon` in place of the repeated 2.7248. A test should feed fixed `flOffset` values, including odd ones, and assert that the requested altitudes match what the current code produces.